On the weekly chart, the yellow area above the target range spills down over the top of the green band. Readings just under 150 therefore look out of range when they are not. The whole band from 90 to 150 should show green, with yellow only outside it. The chart test should catch this, but today it passes anyway.

In Graph, the green band is filled first from y = 180 − Max with height Max − Min. With Max 150 and Min 90, that is y = 30 to 90 on the chart. The top yellow fill then starts at y = 20 with height 180 − Max, so it runs to 200 − Max, which is y = 50. Because it is drawn after the green, it paints over the top 20 pixels of the band. I could reorder the fills so the green is drawn last. But the clearer fix is to size the top yellow to end exactly at 180 − Max (height 180 − Max − 20). That matches how the lower yellow fill is already described as starting directly below the band.

The existing StartTests check samples green only at y = 60. That point sits below the overlap, which is why it does not fail. I'll replace it with samples just inside both edges of the band, at y = 35 and y = 85. I'm keeping them a few pixels in so they don't depend on exact boundary rounding. I'll keep the yellow checks at y = 25 and y = 100 so both outer areas stay pinned, and update the comment to give the band's pixel range.